The IOInterface module's source files import many namespaces and packages they no longer use, such as data repository services, MQTT helpers, LibUsbDotNet and security utilities. This clutter hides the real dependencies and makes builds fragile. Every file should import only what it actually uses.

This file opens with a long block of using directives. Most of them look like leftovers: the DataRepository model entities and queries, the MySqlDataRepository services, the Framework exceptions, miscellaneous, proxy, result and security namespaces, the MqttCliHelper, and both LibUsbDotNet namespaces. I believe only DataRepositoryShared, Framework.Data.Model, Module.IOInterface.Code and the System namespaces are still referenced. The stale imports pull in assembly references the module probably no longer needs. They may also hide ambiguous type names. The sibling files show this. One aliases IIOUnit to the Integration.IOInterface version, and another aliases TimeoutException to the Framework data model type, and both aliases go in the same cleanup.

I'm trimming the usings file by file across the module, not only here. The goal is to drop the project references afterwards, LibUsbDotNet in particular, once nothing imports it. Removing one package reference alone would surface the problem as compile errors without fixing the sources. The risk is an extension method or a simple type name that resolves only through a dropped namespace. Removing the aliases could also change which TimeoutException or IIOUnit a bare name binds to, so I still need to check those files. A clean build of the whole module, with no new warnings or ambiguity errors, is the real test. Behaviour should not change at all.